In the Shifter enemy's head-anchored rise-and-pose code, the local variables are named unclearly. The matrix built from the anchor is called `target`, its position `riseX`, and its rotation `targetRot`. These values actually hold the semibot's head pose, which is the start point of the blend, not its target. The misleading names make the blend logic and its comments harder to follow and easy to misread. The wanted outcome is names that say what each value is, with behaviour left exactly as it is.

Right now the block builds a matrix from `_anchor.localToWorldMatrix * _anchorOffset` every frame and calls it `target`. It takes column 3 as `riseX` and builds `targetRot` from columns 2 and 1 with `Quaternion.LookRotation`. `riseX` then feeds `ExtraHeightUnderCeiling`, the `raised` point, and the `Vector3.Lerp` start. `targetRot` is the `Quaternion.Slerp` start. The nearby comments already describe these values as the head position and the head's orientation, and the blend moves from them toward `flying` and the smoothed `finalRot`. So "target" points in the wrong direction, and "riseX" reads like an axis component rather than a position.

I'll rename them to `headPose`, `headPos` and `headRot`, which match the comment wording. I considered names like `startPos`, but "start" doesn't carry that the value follows the anchor every frame. "Head" matches how the comments already talk about it. This is a pure rename inside one block, so nothing outside this scope should reference these locals. I still need to check that no other `headPos`-style name already exists in the enclosing method, to avoid a shadowing or compile clash.

No behaviour changes. The lerp and slerp parameters, the `_extraHeight < 0f && riseT > 0f` guard, and the `Mathf.Max` clamp all stay the same. A test only needs to confirm that the drone's per-frame world pose during the rise is identical before and after the rename. A snapshot of `finalPos` and `finalRot` at a few sequence times would be enough.